The account setup chain is hard to read. The lambda after the setup observable takes a parameter named `a`, so readers can't tell what the boolean means. There is also a redundant explicit type argument on one `Observable.Return` call. Make the code self-explanatory with no change in behavior.

Right now `initObservale` emits a bool that is false when the setup result's `IsSuccess` is false and true otherwise. The following `SelectMany` receives that value as `a` and only calls `OneKeyBridge.CheckEnvAvailableWithAuthType(2)` when it is true. The comment above says a false short-circuits and skips the environment check, but the name `a` says nothing about what succeeded. I'll rename it to `keyRegistered`, which reflects what the setup step establishes, and update the `if` accordingly. The other branch already writes `Observable.Return(true)` without a type argument, so I'll drop the explicit `<bool>` on the false branch. The compiler infers bool from the literal either way, so this only makes the two branches consistent.

This is purely cosmetic. The control flow, the short-circuit on false and the auth type argument all stay the same. Nothing else should need changing because the parameter is local to the lambda. No new test is needed beyond the existing behavior still passing.